When equipment tips for one item (the helmet) are opened after tips for another (the boots) were shown earlier, clicking the wear button could also send a MoveGoods for the earlier item. Wearing an item must send exactly one move request, for that item only.

The test opens tips on the boots, then on the helmet, and checks that the tips type label reads "Helmet". It then clicks ButtonOne and asserts that ServerLog contains the MoveGoods line for m_itemUID=19901 from source 3 to target 6. That assertion only looks for the expected request. It would still pass if a stale click handler left over from the boots tips also fired and sent a second MoveGoods. I want the test to catch that leftover handler.

So I take m_game.Mark() before the click and advance the host by five frames afterwards, which lets any delayed send arrive. Then I count the "MoveGoods" matches in the log slice starting at that mark and require exactly one. Counting in a slice is better than matching against the whole log, because earlier moves in the test would otherwise be counted. If this count fails, the fix probably sits in how the tips panel rebinds its buttons, and that code still needs a look.